The column-width methods in this analysis control fail with an index-out-of-range error when the table has fewer columns than the control's overall ColumnCount. Getting or setting a width for those trailing columns should work cleanly so that neighbouring panels still align.

GetColumnWidth guards against col >= ColumnCount and then indexes tableLayoutPanel1.GetColumnWidths()[col]. SetColumnWidth guards the same way and then touches ColumnStyles[col]. ColumnCount is probably the larger of the table's and the file record settings control's column counts, since the width is meant to be the wider of the two. So a column index can pass the ColumnCount check and still fall past the end of the table's own columns, and both methods index out of range.

In the getter I check col against tableLayoutPanel1.ColumnCount and use -1 when the table has no such column. Math.Max then returns fileRecordSettingsControl.GetColumnWidth(col), which keeps the "take the wider" rule. In the setter I bound the index by the table's own ColumnCount, because only the table's styles are written there. It is worth checking whether ColumnStyles can have fewer entries than the table's column count. Tests should cover an index past the table's columns but inside ColumnCount for both methods, and an index at or past ColumnCount, which should still return -1.